The additional-field validator requires options when FieldType is 4 or 5, which are bare numbers whose meaning is opaque. A reader can't tell which field kinds need options. The check should name the single-select and multi-select field types explicitly, with identical behavior.

Right now the rule on AdditionalFieldOptionModels applies NotEmpty only when FieldType equals 4 or 5, and the comment just repeats those numbers. Cascade is StopOnFirstFailure, so Must(HaveValidAdditionalFieldOptions()) is skipped when that NotEmpty check fails. The numbers presumably mean the select field kinds. The FieldType enum in Requests.Infrastructure.Models.Enums has SingleSelect and MultiSelect, so I compare against those values cast to int. FieldType on the model is probably a nullable or plain int, so casting the enum keeps the comparison valid without changing the model. I'm not changing the model to the enum type because that would touch binding and clients. I'll add the using directive and reword the comment to say "select fields".

The logic-branch validator has the same 4/5 check and needs the same treatment. One thing to verify is that SingleSelect and MultiSelect really equal 4 and 5. A test should pin down that an empty option list fails for both select types and passes for another type.